The print customizer view models still return the old ParameterTableEnum names, such as VcByDailyMeanLocal, that the parameter tables no longer use. They should point at the renamed print tables, for example the standard VC print table. They also carry unused usings, which should go so the files compile cleanly.

This view model overrides ParameterTableEnum and hardcodes VcByDailyMeanLocal. It ignores the trial type and session passed to the constructor and leaves list visibility to PrintCustomizerViewModel. The enum is moving to print-specific names such as PRINT_VC_STANDARD, PRINT_MVV_STANDARD and PRINT_OXI_SLEEP, so the old member will probably stop resolving. The fix is to return PRINT_VC_STANDARD and keep the behaviour the same. The header comment names the table, so it needs the same update or it will go stale. I could alias the old names inside the enum, but that would keep two vocabularies alive. A direct rename across every sibling view model is cleaner.

The usings for DocumentFormat.OpenXml.Wordprocessing, System.Windows.Controls, System.Windows, System.Printing and DrataRa.SqliteExtensions look unused in this file, so I drop them. BradeRio and DrataRa.Enums stay. I still need to confirm that nothing else here relied on the dropped namespaces. The other print view models (Oxi, MVV, FVC, bronchial challenge) need matching updates, and any other code that references the old members still needs a look. A test should assert that this view model reports PRINT_VC_STANDARD whatever trial type or session it is given.